Deleting a lock, or a DC device, from the DC, ML and JR pages goes wrong when the user has left the page and come back before deleting. After the return, no building is selected in that page's building list. The delete then commits, but the lock list cannot be rebuilt for the right building, so the page is left in a bad state. Deleting should always refresh the lock list of the building the lock belonged to, whether or not that building is still selected. This matters because returning to a page and then deleting is a normal workflow.

Right now, each of the three delete handlers in MainForm deletes the t_lockRow and saves it through a t_lockTableAdapter. It then works out which building to refresh by scanning dc_list_apt, ml_list_apt or jr_list_apt for a selected item and taking that item's Name as aID. If nothing is selected, aID stays "". That empty string goes into dc_lockListShow, ml_lockListShow or jr_lockListShow. icl_lockListShow converts its argument with Convert.ToInt32, and these three probably do the same, so an empty key fails there instead of rebuilding anything. Leaving the page and coming back through the menu appears to clear the building selection, which is how the key ends up empty.

The building is already known without the UI: the lock row carries lock_apt. I will read MLR.lock_apt.ToString() into aID in each handler and drop the selection loops. The read has to come before MLR.Delete(), because a deleted DataRow's current values can no longer be read. I prefer this to keeping the loop and adding a fallback for an empty key. A fallback would still trust whatever happens to be selected, and that could be a different building from the lock's own. The row is the reliable source. The comment in icl_lockListShow that says the key comes from the list item should be reworded to say callers pass a building ID string, because that is now the contract.

The tests for ML/JR lock delete, DC device delete and IC lock delete should leave the page and return, clicking menu_Entrance and then the page's own menu entry, between saving (on DC, deleting a storage unit) and deleting. They should then check the same outcomes as before. After the delete, the lock list should hold only the remaining lock for that building, for example "1002" on ML and JR, and an empty dc_list_sn on DC. The expected messages should be unchanged.